File › Open and File › Save misbehave around pictures and raw frames. After opening a .image file, its frame does not appear until something else forces a repaint. Its stored settings are restored as if it were a clip. Saving uses up the composed frame, so a second save of the same view fails. After a .jpg or .bmp is opened over a clip, the old clip frame can still be saved. Open and Save should reflect exactly what is on screen.

In BuildBitmap the export bitmap is composed from bmpDestImage, and then bmpDestImage is disposed with the comment that export "uses it up". The display refresh makes a new copy from bmpUSImage each time. If the user saves twice without a refresh, the second BuildBitmap works on a disposed bitmap. Opening a .jpg or .bmp goes through DisposeBmps, which clears bmpOpenFile but never touches bmpDestImage. So the last clip frame stays available and Save writes a frame the user no longer sees. I will stop disposing in BuildBitmap, so export only reads the frame. Ownership then sits with the refresh, which replaces the frame, and with DisposeBmps, which disposes it and sets it to null. BuildBitmap probably already returns null when bmpDestImage is null, so Save reports there is nothing to save. That needs a check.

ReadFileInfos takes an eType but calls RestoreEnvironment(SaveType.CLIP) in every case. A .image file opened with SaveType.IMAGE is therefore restored as a clip. Passing eType through fixes this. I still need to look at what RestoreEnvironment does differently for IMAGE, because the mode, dual and cross-beam flags are read right afterwards. The .image open branch also never invalidates the form after ReadFileInfos, so I will add Invalidate() there.

The tests should open a picture after a B clip and check that it is centred, that the clip controls are hidden, and that Save returns false. For a dual .image and an M-mode .image, they should check the shown pixels, "FR:0", and that butNext leaves the cineloop counter empty. Saving the same view twice should succeed both times.